A request that gives no OrderIds and no OrderCodes but does set filter conditions is still rejected, because the generic "ids required" style error is kept. Filters alone should be enough for the request to pass. With no ids, codes or filters, the caller should get exactly one error that mentions filters.

When both OrderIds and OrderCodes are null or empty, the current code clears validationErrors only inside the branch where HasAnyFilter() is false, and then adds the message "Vui lòng cung cấp danh sách OrderId/OrderCode hoặc các điều kiện lọc". When filters are present, nothing is cleared, so whatever message was collected earlier stays in the list. That is probably a base check saying ids or codes are missing, and it makes a filter-only request fail. The fix is to move the Clear() out of the inner branch so it runs whenever ids and codes are both absent, and to add the filter-aware message only when HasAnyFilter() is false. I keep the existing structure rather than filtering out one specific string, which would be brittle.

Clear() wipes every earlier entry, not just the base message. I need to check what validation runs before this block so I don't silently drop unrelated errors. I'll also update the comment to describe the new flow. Tests should cover three cases. Empty ids and codes with a filter set gives no errors. Nothing set gives exactly one error. Ids or codes present leaves the earlier errors unchanged.